On Mono, the settings kept in the registry do not work. Saving a setting, reading it back, or checking whether a settings key exists all fail. This affects both program-wide settings and per-company ones, with or without an inner folder. The registry refuses the key names the program builds there, so preferences are lost and anything that depends on them behaves as if nothing was ever saved. We want these calls to behave on Mono exactly as they do on Windows: same key layout, same values, same defaults. That lets the program and its test suite run outside Windows.

Today `SettingsInRegistery_IsExisting`, the save overload that takes `InRoot`, and the matching get all build their registry key name the same way. They call `System.IO.Path.Combine` on the root key's `Name`, `_RegisteryKeyTitle`, optionally `Globals.CurrentSherkatID`, and `InnerFolderName.MyToString()`. They then pass that string to the static `Registry.GetValue` or `Registry.SetValue`, which expect a full key name such as `HKEY_CURRENT_USER\FENVONEX-TALA\...`.

The cause is that `Path.Combine` joins with the platform's directory separator. On Windows that happens to be a backslash, which is the registry's separator, so the code has only worked by coincidence. Under Mono the separator is "/", and the registry refuses the resulting key name. Every read, write and existence check therefore goes wrong there. Nothing about file paths is involved: these strings are registry key names, so they should never have gone through a filesystem helper.

My fix is one small private helper next to `_RegisteryKeyTitle` that joins its parts with "\\". Every `Path.Combine` in these functions will go through it. I considered two other routes. One is replacing "/" with "\\" after combining, but that is fragile and still leans on filesystem rules. The other is rewriting the functions to open subkeys with `CreateSubKey`/`OpenSubKey` on the root `RegistryKey`. That is a bigger behavioural change: it alters how keys are created and how values come back, and it touches default handling. Keeping `Registry.GetValue`/`SetValue` with a correctly built name changes nothing but the separator.

The edge cases are about matching what `Path.Combine` did with empty parts. When `InnerFolderName` is empty, `Path.Combine` skipped it and left no trailing separator. The helper must also drop null or empty parts, otherwise keys would end in a stray backslash or contain doubled ones. I'll filter with `string.IsNullOrEmpty`. Whitespace-only parts are not filtered, and `Path.Combine` did not drop those either. The helper uses `Where`, so I need to confirm `System.Linq` is already imported in this file. The "(Default)" value name and the `DBNull.Value` default in the existence check stay as they are. The guards in the save and get paths that return early when `CurrentSherkatID` or `CurrentSaleMali` is blank also stay untouched.

Beyond these three functions, other places in the project probably build registry key names with `Path.Combine` too. I should search for uses of `Registry.` with combined paths and route them the same way. The simpler overloads such as `SaveSettingToRegistery(Name, Value, RegisteryRootKey)` and `GetSettingFromRegistery` probably delegate to the fixed functions, but that still needs a look.

A test should pin down a round trip on Mono. Save a setting in root, then read it back and get the saved value rather than the default. Do the same with an `InnerFolderName`, and again for the per-company path after logging in so `CurrentSherkatID` and `CurrentSaleMali` are set. Reading a name that was never written should return the default. `SettingsInRegistery_IsExisting` should be true for a key that has been written. A test that the composed name contains no "/" and no doubled or trailing backslash when the inner folder is empty would also catch a regression in the empty-part handling.